On the number pad, typing a quantity with too many digits and pressing Aceptar throws an overflow error instead of a clear message. The pad should refuse such a quantity, tell the user "La cantidad es demasiado grande", stay open, and keep the previously captured quantity.

Today the accept handler calls Convert.ToDecimal on the trimmed text of txtCantidad and stores the result in cantidad_capturada before the zero check. The entry is digits only, so "000" parses to 0, but a long run of nines is beyond what decimal can hold and throws an OverflowException. It also means a rejected zero still overwrites cantidad_capturada with 0. I'll parse into a local with decimal.TryParse rather than catch the exception, because a failed parse here can only mean the number is too long. On failure the handler shows "La cantidad es demasiado grande", plays the asterisk sound and returns, the same way the zero case does. I'll assign cantidad_capturada only after both checks pass.

The test opens tecladoNumerico through btnCantidad, presses btn9 thirty times, then presses btnAceptar. It asserts that no exception surfaces and that lblMensaje shows the new text. It then cancels so the dialog closes.